The EFDC layer code refers to the parameter group enum through a qualified path, `Enums.Group.X`. That path no longer matches where `Group` lives: the enum is being moved or re-exported so it can be reached directly from this namespace. This file needs to use the enum by its short name so it keeps compiling and stays consistent with the rest of the project.

At present, the layer-name logic picks a label by checking `par.Group` against `Enums.Group.Toxics`, and against `WaterQuality`, `Tracers` or `Velocities`. The statistics dispatch also checks `Enums.Group.Velocities` to choose between `Stats_Velocities` and `Stats_Model`. The whole change is to reference the enum as plain `Group`. The comparisons and branches stay the same, so behavior should not change.

The risk is name resolution. Before this compiles, I need to check that a using directive, or the enum's new location, makes `Group` unambiguous in this namespace. No other type or property called `Group` should shadow it. Note that `par.Group` is a member access and is not affected. I'm only touching qualifications, not the nearby `Common.Enums.Parameters.TR_CON` reference, because that is a different enum. Other files that use `Enums.Group` probably need the same edit. A build is the main check. A quick test could confirm that a velocity layer still goes to the velocity statistics path, and that toxics labels still read "Total Sediments" when class option is 0.